When I scroll a futures candle chart back to look at older bars, each incoming tick snaps the view back to the newest bars. That makes live data hard to study. A chart that has been scrolled back should hold its position while ticks arrive. A chart already showing the newest bar should keep following new bars as before.

Today ResetSize sets lastVisibleRecord to the row count and firstVisibleRecord to the count minus GetMaxVisibleRecord, floored at zero. It also sets shownCount and then lays out the divs and invalidates. So any path that goes through ResetSize forgets where the user had scrolled. The live tick path probably reaches it, which is why the view jumps. RefreshGraph already follows the newest record only when the view was showing it. So I will have ResetSize keep the default-div and layout steps and then call RefreshGraph, instead of writing its own visible range. I won't add a separate "is scrolled" flag, because RefreshGraph already decides this from the current state. The summary comment needs to say the same thing. I still need to check that a first layout with no prior state still lands on the newest bars through RefreshGraph.

The test loads 200 one-minute bars and moves one page left. It then sends a tick that updates the last bar and a tick that opens a new one, and asserts the first and last visible records are unchanged and the last is below 200. It then moves right twice, sends another new-bar tick, and expects LastVisibleRecord to be 202.